The routines that check, add and remove our root certificate in the current user's Root store each repeat the same steps to create and open that store. This makes it easy for them to drift apart, and any change to which store is used or how it is opened has to be made three times. The trust check also opens the store even when no root certificate exists, which it does not need to do. I want one shared way to open the store, with the same results as today.

Right now rootCertIsTrusted, trustRootCert and the removal routine each build an X509Store for StoreName.Root and StoreLocation.CurrentUser, open it with their own flags, and work inside a using block. In rootCertIsTrusted, rootCertExists() is only checked inside the using, after the store is already open. The short-circuit stops GetRootCertificate from being reached, but the store is still opened and closed for no purpose when there is no root.

I'll add a small private helper that takes the OpenFlags, creates the CurrentUser Root store, opens it and returns it. Each caller keeps ownership and disposes it with its own using. This is better than caching one open store, because the flags differ (ReadOnly for the check, ReadWrite for add and remove) and keeping a system store open between calls is a lifetime I don't want to manage. In rootCertIsTrusted I'll move the rootCertExists() test ahead of opening the store and return false early. The thumbprint Find then runs only when a root exists. trustRootCert and the removal routine shrink to a single-statement using. trustRootCert still returns true, and removal still deletes sRootFile and clears dictHostCerts under its lock.

Nothing outside these methods should need to change, since the helper is private and the public signatures stay the same. Tests should check that rootCertIsTrusted returns false when no root exists, returns true after trustRootCert, and returns false again after removal.